When the configuration request succeeds but fetching the offer or images afterwards fails, the phone still shows "Archivo Configurado". A failed connection should instead show "Conexion Fallida (103)", so users aren't told configuration worked when it didn't.

Right now, after `Result_file._key` shows success, the code builds the FTP credentials and server path. It then calls `GM.Request` and sets `Finish` to "Archivo Configurado" no matter what happens. In the request method, `return true` sits at the end of the method and is reached on every path. So the caller has no way of learning that the offer fetch or the downloads never happened. I'll make that method return true only inside the branch where the downloads run, and false otherwise. I'll also stop it clearing the "UserInfo" preferences before it writes the URL, since that wipe happens even on a failed attempt.

At the call site, branching on the boolean is the smallest fix. When the result is false, I reuse the existing "Conexion Fallida (103)" message that the ConnectFailure branch already shows. That means no new message text and nothing new to translate. A test should configure a phone whose first lookup succeeds but whose follow-up request fails, and assert that the toast reads "Conexion Fallida (103)". The existing stranger and loaded-configuration assertions should keep passing.